The save-game watcher can misbehave when monitoring is stopped and started again quickly, or when the form closes while a scan is still running. A stopped background scan that has not finished can still be updating the record of known save files at the moment Start rebuilds that record on the UI thread. This can corrupt the record or throw. Closing the form mid-scan can also make a late log message throw while the window is being torn down. Restarting and closing at any moment should be harmless, with no crashes and no damaged tracking state.

Right now `knownFileLastWriteTimesUtc` is a plain `Dictionary<string, DateTime>` with case-insensitive keys. Two places touch it. `BuildBaselineFileState` clears and refills it on the UI thread when monitoring starts. The scan loop reads it, adds entries for files it has not seen, and updates write times when a file changes. Stopping cancels the loop, but cancellation is cooperative. A loop that is mid-scan, for example awaiting a copy or iterating the file list, can still write to the dictionary after Stop. If the user presses Start right away, the baseline rebuild runs at the same time. `Dictionary` is not built for concurrent writers, so this can corrupt its internals or throw during the clear or insert.

The smallest fix is to lock on the dictionary itself around every access. I could swap in a `ConcurrentDictionary`, or make Start wait for the old loop to finish. Waiting would mean blocking or awaiting on the UI thread and reworking the start/stop flow. A concurrent dictionary would not stop a stale loop from writing either; it would only make those writes not corrupt the dictionary. Short locks around each clear, get, and set give the same safety with the least churn, and the dictionary is private, so it is a fine lock object. In the scan loop, the TryGetValue-then-insert for new files must happen in one locked block, and the `continue` can stay inside the lock. The update on change takes its own lock. The async copy must stay outside any lock, since you cannot await inside a `lock`, and holding one during IO would stall the UI thread's baseline rebuild. I will update the field's doc comment to say every access locks and why.

A stale loop can still write one entry into the fresh baseline. That is harmless: it records a real current write time, at worst one backup is skipped, and the next write triggers it again. Fixing that is not part of this change.

The second problem is in `SafeUiLog`. The `IsDisposed` check does not cover the window while disposal is in progress. During that time the handle is already gone, and `BeginInvoke` throws `InvalidOperationException`. I will catch exactly that exception and drop the message, and update the doc comment to say so. The `IsDisposed` check stays as a cheap early exit. A test should cover two cases. First, stopping and immediately starting while a scan is mid-copy should raise no exception and leave a consistent baseline. Second, logging from a background thread while the form is closing should be silently ignored.